The approval center pane's domain and tool approval buttons no longer line up with the approval queue's API. The queue's domain result values and the name of its per-session trust argument for tool approvals have been renamed, so these click handlers refer to names that no longer exist. The pane needs to follow the new names so it builds, and every button still resolves to the same decision.

The click handlers in ApprovalCenterPane each take the current selection from GetActiveSelection and forward a decision to _approvalQueue. The domain handlers pass DomainApprovalResult.AllowSession and DomainApprovalResult.Whitelist. The tool handlers call ResolveToolApproval with named arguments approved and sessionApproval. On the queue side, the enum members are now AllowForSession and AddToWhitelist, and the parameter is now sessionTrust. Because the call sites use the old names, including a named argument, the pane won't compile until it catches up. I'm only renaming here. The meaning of each button stays exactly the same: deny is approved false with session trust false, approve is true and false, approve-for-session is true and true.

I could have switched the tool calls to positional arguments so they don't depend on the parameter name. I'm keeping them named, though, because two adjacent bools are easy to swap by accident and the names make each call easy to read. Other handlers in this file that resolve approvals, such as domain deny, probably need a look too, and any XAML or view models that refer to the old enum members should be checked. A test should pin down that each button sends the matching enum value and the correct pair of bools to the queue.